For MariaDB and MySQL, loading the foreign keys of a table whose key points at a table in a different database does not report the parent correctly. The parent's schema should be that other database and its name should be the bare table name. Otherwise cross-database relationships are shown or resolved wrongly.

The only change is a new test, so any fix to the loading code lives elsewhere and still needs a look. The test targets `LoadTableForeignKey` on a `SQLItem` in schema "shop". The risk is that the parent schema is taken from the child's schema, or that the name comes back qualified with the database. So the test names the parent database `other` and expects the result as a pair: (other, "parent"), with the bare table name and no database prefix. It runs as a theory for both the "MariaDB" and "MySQL" drivers, since their metadata queries can differ.

Setup creates a second database and a parent table in it, then creates the child table with a named constraint that references `other.parent`. It asserts a status of 0 so that a failed CREATE is not mistaken for a loading bug. `Single()` pins that exactly one key is loaded. The finally block drops the child table before the database, so cleanup succeeds even when an assertion fails.